The undo test in the board tests only checks that 64 tiles exist after undoing a matched pair. A broken undo that restores the wrong tiles, or tiles in the wrong positions, would still pass. The test should prove that undo brings back exactly the tiles that were there before the move. The test host's wiring of the tile prefab should also be solid enough for that stricter check to rely on.

Right now the host's board setup builds the tile prefab as a bare GameObject from `Make<Image>("Tile", prefabs).gameObject`. It then looks the pieces back up: `GetComponent<Image>()` for the toggle's target graphic, and `GetComponent<Tile>()` for the board's `tilePrefab`. The `Tile` component itself is created inline inside the `Set` call. That works, but the toggle graphic and the prefab reference both depend on lookups through the host's component layer. If a lookup ever returned a different instance, the prefab handed to the board would silently differ from the one configured with toggle, overlay, suit, colours and sprites.

I'd rather keep the `Image` returned by `Make` and the `Tile` returned by `AddComponent`, and pass those references straight through. The Overlay and Suit children still hang off the same GameObject, so the structure doesn't change. On the test side, I capture the saved tiles before `ClickFreePair` and compare them after `Undo`. I'll use each tile's `ToString()`, sorted so the comparison ignores ordering. That pins down both the count and the identity of every restored tile, which the old count of 64 did not.